The printer-settings code carries casts that do nothing, such as casting the literal 0 to int when passing the DocumentProperties mode, and casting 2 to short when testing dmColor. They clutter already dense interop code and make a reader wonder whether some conversion matters. The cleanup should leave behaviour unchanged, and it belongs with the same tidy-up in the other files.

Right now the code opens the printer and calls DocumentProperties with mode 0 to learn the full DEVMODE size, including the driver-private part, and allocates that much with AllocHGlobal. It calls again with enddevmode and takes a return of 1 to mean the buffer is filled. It then marshals the buffer into PrinterClass.DEVMODE, reads dmPrintQuality as the dpi, and treats dmColor equal to 2 as a colour printer. The (int)0 and (short)2 casts add nothing. The literal 0 is already int, which is what the mode parameter takes. Comparing a short field with the int literal 2 widens the field, so the result is identical.

I'll drop the casts instead of introducing named constants. A named constant would be new code and is outside what this cleanup is for, and the existing comments already explain both values. There are no edge cases: the overload chosen, the allocation size and the colour test all stay the same. A test only needs to confirm that colour detection and the dpi reading come out the same for a mocked DEVMODE.